Showing control section results for a 2D result that has never been visualized before does not work. The first time I pick a fresh result (for example "Storm") in the control section dialog, the summary table of runoff per control section is never produced, and the ControlSections layer gets no join to it. Only results that already have such a table can be shown. I want the first visualization of any result to build the summary from the per-section runoff tables, one row per control section, and join it to the layer. Without this, new simulation runs cannot be inspected at all.

The visualizer probably decides whether to create the summary table by opening it through GdbUtils.OpenTableFromWorkspace and testing the result for null. Today that helper simply casts the workspace to IFeatureWorkspace and calls OpenTable. For a table that is not in the workspace, OpenTable throws rather than returning null. So the "table missing, create it" branch the callers were written for can never run. The first visualization of a new result fails before anything is written. Older results only work because their table already exists.

I can wrap every call site in a try/catch, or make the helper honour the contract the callers already assume. I prefer the helper. The callers' null checks show what was intended, and one fix there covers every caller. Before opening, I check whether the dataset exists and return null if it does not. The check uses DatasetExists, which probably needs IWorkspace2, so I guard with "workspace is IWorkspace2". Workspaces that do not implement it keep the current behaviour. A feature class also opens as a table, so the existence check has to see feature classes too. I still need to confirm DatasetExists covers both. I also need to look through the other callers of OpenTableFromWorkspace, in case any of them relied on the exception instead of testing for null.

The test should reproduce the real first-run situation. I open a 2D project and add a ControlSections feature with ControlSectionID "KQ1". I create a Storm.result/Result2D.gdb holding a CS_KQ1 table with runoff values 0.5 and 1.5, and no summary table. I then run VisualizeControlSectionForResult with "Storm" and false, as the dialog does. The test needs a using directive for the ControlSections namespace.

After that step, ControlSectionRunoff must exist in the result workspace. Its first row should carry "KQ1" in Kontrollquerschnitt and 1.5 in Abfluss_1. That is the larger of the two stored values, not their sum, which pins down what the visualizer writes. Finally, the layer's RelationshipClass.DestinationClass should be that same table object, which proves the join is made to the freshly created table.